The endorsement lookup in the finance bill code builds broken SQL when BILL_INFO_ID is not supplied: the FROM clause never appears, so a query by BILL_ENDORSEMENT_ID alone fails. The lookup should work with either filter, both, or neither.

Right now the select list for T_FI_ENDORSEMENT ends without a FROM clause. The FROM, together with the first WHERE condition, is attached to the "BILL_INFO_ID" fragment of queryParser.Sql. That fragment probably only goes into the SQL when dicData holds that key. When a caller passes only BILL_ENDORSEMENT_ID, the statement becomes the column list followed directly by "AND A.BILL_ENDORSEMENT_ID=…", which is invalid SQL. So the query depends on BILL_INFO_ID for its basic structure, not just for filtering.

I will move "FROM T_FI_ENDORSEMENT A WHERE 1=1" into the fixed base text. That turns both optional fragments into plain "AND" conditions, and each one stands on its own. I could instead reorder the fragments or make BILL_ENDORSEMENT_ID start the WHERE, but any option where an optional piece owns the FROM clause keeps the same flaw.

The one behaviour change is that with no filters the query now returns every endorsement. The existing empty-result check on dtBill stays as it is.

Tests should cover three cases: a lookup by BILL_ENDORSEMENT_ID only, a lookup by BILL_INFO_ID only, and a lookup with both filters. Each should return the matching rows.